Journal progress is lost on restart. Unlocked story photos, met friends and collected historical-photo fragments all reset after quitting and relaunching. Players lose what the trained dog's cutscene and hidden-element wins opened. The journal should keep its state across restarts, like other saved progress.

SaveUserData holds one section per kind of progress: abData, shopData, trainingData, SHBlock, analyticsData. Each one gets an Update call when saving and an Apply call when loading. The journal has no section, so nothing about it is ever written or restored. A restart brings back the default locked catalog. I'm filling out JournalData so its Update captures the unlocked story photo ids, the unlocked friend ids, and the unlocked fragment ids per historical photo. Its Apply hands them back to the Journal. Here I add a journalData field and call it in both Update and Apply, next to trainingData.

Making the journal its own BaseData section fits how the other sections work. Folding it into trainingData would not. The catch is ordering. Apply only unlocks entries, so it has to run after GameController.Reset has built the journal's catalog. I should confirm that Apply happens after the catalog exists. Older saves will probably deserialize with empty lists, which should be harmless. The test should unlock a fragment, quit and restart, then check three things: the story photo is still unlocked with its text, the dog's name still shows, and the fragment is still visible.